In the template-matching model editor, the two numeric boxes for the start and end of the custom number range look editable, but what I type is never kept. If I close the dialog and open it again, the old values come back. Also, after the model is learned, only the model image shows, with no sign of what was found. The typed values need to be kept in the selected model, and the learned contour should be drawn over the image in green.

At present, cMinContrast and cNumericUpDown1 are set up in the designer code with size, tab index and a starting value of 0. Nothing subscribes to their ValueChanged event. The selected model's starnum and endnum therefore never hear about a change, and reopening the dialog fills the boxes from the old stored values. The fix that fits the rest of this form is a ValueChanged handler on each control. Each handler casts the double value to int and writes it into the matching field of Listmodels[Selectindex - 1]. I wire the handlers in the same initialization block, right after Value is set to 0, so that the initial assignment does not fire them. I could copy the values out only when the dialog's confirm button is pressed, but writing them straight away matches how other fields here probably behave, and it saves keeping a second copy in sync.

After s_FindModels.Work, the learn path shows the selected model image with HobjectToHimage. I also want to call DispObj on that model's contour in green, so the user can see the learned shape. Both handlers index with Selectindex - 1, so they assume a model is selected while the dialog is open. That needs a look if the value can change while Selectindex is -1. A test should set the start value to 2 and the end value to -1, confirm, reopen the dialog, and expect 2 and -1 back.